Every form that runs background work through the async helper with a wait mask must write its own check for a failed result and show the error message dialog itself. Callers need an opt-in way to have that error shown for them, passing a mask depth, and to get the callback only when no error was shown.

The existing DoWorkAsync extension on Control takes a Func<BaseResult, BaseResult> and an Action<BaseResult>, plus a flag and a wait depth that works like alpha. It hands every result to the callback whatever happened, so each caller repeats the same pattern: check Success, Level and Message, then open a Messages dialog. I want an overload taking the wait depth and an isShowError flag, defaulting to false. It wraps the callback and delegates to the existing overload with true and the wait value. A fresh background mechanism would duplicate the masking and threading the current method already does.

The condition is exact: only when isShowError is true, Success is false, Level equals ErrorLevel.Error and at least one message exists. Then the first message goes into a Messages dialog created with true, owned by the control and disposed, and the callback is skipped. Any other result, warnings included, goes to act, and a null act is tolerated. A test should pin down that error results with the flag on never reach act and that everything else does.